In the sale party lookup, pressing Down or Page Down in the party name box while the results grid is empty throws an exception. Arrow and paging keys should do nothing when there are no rows, so typing a name with no matches doesn't crash the form.

The txtSPartyName_KeyDown handler moves SelRowIndex over DgvSaleParty. Up and Down step one row and stop at the first and last rows. Page Up and Page Down jump ten rows, clamped to the same bounds. The existing comment already says where this breaks. When the grid has no rows, Down and Page Down clamp the index to -1, and the row access that follows throws. Up clamps to 0, which still isn't a valid row in an empty grid, so I don't trust that path either.

Rather than patch each branch's clamp, I'll return early at the top of the handler when any of the four navigation keys is pressed and DgvSaleParty.Rows.Count is 0. Other keys keep going through, and once rows exist everything works as before. With the bug fixed, the sentence in the comment describing it should go.

The party and manufacturer lookups appear to share this navigation pattern, so they need the same guard against DgvParty and DgvMfg. A test should press each of the four keys with an empty grid and check that nothing throws and SelRowIndex stays the same.